Compiling a module whose XML does not have a serial element at the top level (for example a bare parallel element) currently goes wrong at tree-building time instead of being reported. Such a module should simply be reported as a compile error for its flow, like other bad module content. Separately, the 2723 description change needs test coverage showing that it reports failure when the flow file cannot be written.

In CompileModulCodeToTree I clear mFlowModul.DataContainer_Job, get the root node from GetFlowRoot(mFlowModul.XMLString), and pass it straight into ReadAll(mTreeRoot, xmlroot). When there is no top-level serial element, GetFlowRoot probably returns null, and ReadAll then probably dereferences it and throws. I only want to skip ReadAll when the root is null, so the tree keeps just its root. I prefer this to raising an error inside CompileModulCodeToTree because compile problems are counted after CompileFlow, and keeping the judgement there avoids a second reporting path. I still need to check that CompileFlow flags a module whose tree has only its root, since the test depends on that. The job container is cleared before the null check, so old results from an earlier good compile do not linger.

For tests, I add a case to the bad-module sequence that sets XMLString to an empty parallel element, recompiles, and asserts that ErrorCount is above zero. In the 2723 test I delete flowinfo.fxm and create a directory with the same path, so any write to it fails. Then I run MAdapter2723 and assert that XYM is ERetCode.failed. Whether the adapter already handles this failure needs a look.